The shape-selection remoting wrapper that marshals calls onto the owning thread is hard to read and review because nearly every member is wrapped in casts that do nothing. It casts to `IImplementable` to reach `Implementation`, casts delegates to `Delegate` before `Invoke`, boxes every argument with `(object)`, and casts `null` and freshly built wrappers to their own interface types. I want this wrapper, and the sibling wrappers being cleaned the same way, to read plainly. Behaviour must stay exactly the same, including null handling, thread marshalling and which overload each handler binds to.

Right now `RShapeSSel` forwards each member to `Impl`. When `InvokeRequired` is true it goes through `Invoke`, and otherwise it calls the matching `_ImplShapeSSel` method directly. Interface arguments are unwrapped with patterns such as `(from as IImplementable).Implementation`, which sit behind a `!= null` check and fall back to `(IShapeSSel) null`. Results are rewrapped in `RShapeSSel` or `RBitArray` with `__Sync`. `Equals` compares `Implementation` values, and the `Sel` setter unwraps its value through an explicit `IImplementable` cast.

Most of this casting adds nothing. The parameter and field types (`IShapeSSel`, `IBitArray`, `IBezierShape`, `IPolyShape`, `IISave`, `IILoad`, and the type of `impl`) probably already expose `Implementation` through `IImplementable`. That means `x.Implementation` can be read directly, and the compiler will confirm it when the casts go. There are other redundant casts too. Every handler already converts implicitly to the `Delegate` parameter of `Invoke`. Value-type arguments box implicitly inside an `object[]` initializer. `null` needs no type once the other branch of the conditional has one. `new RShapeSSel(...)` and `new RBitArray(...)` convert implicitly to their interfaces. So the plan is to strip exactly those casts and leave everything else alone.

Some casts have to stay. `Implementation` is not typed as the specific interface, so the downcasts such as `(IShapeSSel) from.Implementation` and `(IBitArray) value.Implementation` remain. The typed side of each conditional also lets the bare `null` on the other side take that type. The `(bool)`, `(IOResult)`, `(IShapeSSel)` and `(IBitArray)` casts on `Invoke` results remain as well, because `Invoke` returns `object`. I am also not changing the mixed style, where newer properties use lambdas with `System.Action` and older methods use named handler delegates. Unifying that is a separate refactor with its own risk, and this pass is only about noise.

There is a small semantic difference to check. `x as IImplementable` yields null for an argument that does not implement the interface, and reading `Implementation` on it then throws. Direct member access rules that case out at compile time, provided the interfaces really do extend `IImplementable`. I need to confirm that when the file builds. In `Equals`, dropping `(object)` should still call `Equals(object)`, probably because `Implementation` is typed `object`; I need to check that no other `Equals` overload could now be chosen. The overloaded `SetSize_ImplShapeSSel` and `IsCompatible_ImplShapeSSel` method groups still resolve by the handler type passed to `new SetSizeHandler_`, `SetSizeHandler__` and the others, so binding does not change.

The same cleanup applies to the sibling wrappers, and I will do them alongside this one. `RShapePSel` follows this exact pattern. `RMNFace` has `IBitArray` setters and doubled `(int)(int)` unboxing, and `RBezierShape` has `Assign` overloads. Any other generated wrapper that uses these idioms probably deserves the same pass, and I still need to look at those.

A test should prove that nothing observable changes. Passing null into `Assign`, `OperatorEquals`, `SetSize`, `IsCompatible`, `Save`, `Load` and the `Sel` setter must still hand null to the implementation. Non-null arguments must be unwrapped to their inner implementation, and non-null results must come back as new wrappers sharing `__Sync`. A null result from `Assign` or the indexer must still return null. `Equals` must stay false for null and true for two wrappers around the same implementation. Each case should run both on the owning thread and from another thread, so that the `Invoke` path and its unboxing of `bool` and `IOResult` are exercised.